When a document cannot be deleted, the help window that should explain what still holds it does not work on the PostgreSQL side. Users should see how many projects and change requests are connected to the document, and a grid listing those change requests by reference number, so they know what to detach before trying again. A document linked to a CR both as an object and as an attachment, and to one project order, should report one project and two CR links, while the CR grid lists that CR once. This behaviour also needs a regression test.

The failure help is built from SQL Server batch text. As far as I can tell, it declares variables, fills each one with its own SELECT @x = ..., and then reads them in a final SELECT that uses text aliases such as AS 'Project Number'. The translator has no step for a DECLARE batch, and it leaves a quoted text after AS as a string literal, so PostgreSQL probably rejects the batch or returns the wrong shape. I plan to add a translator step that folds each variable into the last SELECT as a scalar subquery. Running the batch as several separate statements would not work, because the variables would not carry across them. I will also treat a text after AS as a quoted name. The rewrite must give up and return the tokens unchanged if any SELECT before the last is not an @var = assignment, so ordinary batches are not damaged.

There is a second problem in GetData. Any result after the first, or any result named "*", gets an empty table name. Code that looks for a table by its name in the help's DataSet has nothing stable to match. I will name those tables "TS_Table" followed by their position in roDs, and state this in the summary comment. A first result that has a name keeps it.

The test should build the case directly. It inserts one document and one CR, links the document to the CR through both CR_OBJECTS and CR_ATTACHMENTS, and attaches it to one order through ORDER_DOCUMENTS. It then calls ShowDocumentDeletionFailureHelp with type 6, suppresses message boxes, and captures frmHelpGridwithExport to read lblMessage and oDsData. It should check that the message says 1 project and 2 CRs, and that the "CR" table has exactly one row whose first column is the CR reference. The last check pins both the named table and the de-duplicated listing.